The invoice price-adjustment line logic in the sales module still takes and hands back its IDs (the adjustment line ID, the invoice detail ID and the adjustment code item ID) as LargeIdValue. Neighbouring sales and stock code is being moved onto the shared t_BigID type that sits alongside t_Amount, t_Qty and the other value types. Mixing the two ID types makes calls between these classes awkward or impossible. Insert, Update, Delete and ReInsert should accept and return t_BigID IDs, with no change to their behaviour or to the meaning of any parameter.

Right now every ID that passes through this class is a CYSAREX.DWPUB.BLL.LargeIdValue. Insert takes InvoiceDetailID and AdjustNCodeItemID that way and returns InvoiceAdjustPriceItemID through an out parameter of the same type. Update and Delete take the line ID as LargeIdValue, and ReInsert takes InvoiceDetailID as one. Inside ReInsert's per-row loop there is a local out variable that is thrown away, and AdjustNCodeItemID is built with new LargeIdValue(iRow["AdjustNCodeItemID"]). The other parameters already use the t_ family: t_nDesc, t_Amount, t_Qty, t_Float and t_nText. Every call then goes to mSMInvoiceAdjustPriceItem.

The problem is the lack of one ID type. Other parts of the code use LargeIdValue, BigId, or t_BigID, and the project is settling on t_BigID. OutStockPlan, DirectOutStock, UnOutStockByInvoiceNo, BuildInvoiceCode and the stock bill header methods are all moving to t_BigID at the same time. If this class keeps LargeIdValue, callers that now hold a t_BigID InvoiceDetailID cannot pass it straight in. The calls into mSMInvoiceAdjustPriceItem will probably stop matching as well once that layer is converted.

I could add overloads, or conversion operators between LargeIdValue and t_BigID. That would keep both types alive and leave the split in place. A direct type swap is simpler and fits the naming the other parameters already follow. So I change only the type in each signature, in the local declaration and in the constructor call. Parameter names, their order, the ExecInTrans wrapping and the delete-then-insert order all stay as they are. Callers that pass values by name or position only need their variable types changed.

There are a few edge cases. ReInsert builds AdjustNCodeItemID from a raw DataRow cell, so t_BigID needs a constructor that takes an object and copes with DBNull the way LargeIdValue did. I need to confirm that rather than assume it. The out parameter in Insert must still be assigned by the data layer call. Its discarded value in ReInsert does not matter, but it has to compile. The seven required columns are still read without a Contains check, and the optional attribute and unit columns still fall back to defaults. None of that changes.

Other code has to change with this. The interface this class implements probably declares the same signatures, so it has to move to t_BigID too. The data-layer object behind mSMInvoiceAdjustPriceItem needs to accept t_BigID for its Insert, Update, Delete and the delete step in ReInsert; I still need to check it. Any UI or service callers that build LargeIdValue for these methods must switch. Any leftover TS.DWPUB using directives have to point at CYSAREX.DWPUB, as another file is doing.

The first test is that the whole solution builds with no LargeIdValue left on these call paths. After that, a test should check that Insert returns a usable new ID through the out parameter, and that Update and Delete act on the row that ID names. ReInsert should replace all of a detail's lines inside one transaction. A null AdjustNCodeItemID cell should be handled the same way it was before, and a table missing one of the required columns should still roll back the whole set.